Across the Wizard dialog and gathering UI code, the local that holds Data.SystemText is called `text`. That reads badly next to label `.text` properties and dialog SetText calls. Give it a descriptive name everywhere it appears so the code is easier to read, with no change in behaviour.

In these methods, including the stage-select dialog and the announce-less lobby branch here, a local named `text` caches Data.SystemText and is used for Get lookups of title and body keys such as Common_0021, Quest_0033 and Quest_0034. Other files do the same, and some sit right beside `_label.text = text.Get(...)` or `dialog.SetText(text.Get(...))`, which is hard to scan. I'll rename the local to `systemText` in every such method. I'd rather do that than inline Data.SystemText at each call. The cached local stays, and so do the null check in the quit-confirm path and the few places that already call Data.SystemText.Get inline.

The risk is only mechanical. Every use in each scope has to be renamed, including those inside ternaries and switch cases. Nothing in the Get argument lists may change, and `systemText` must not clash with an existing member or local in any scope. Since this is a pure rename, compiling the project is the real check. A test, if one is added, should confirm that the dialogs still show the same localized keys.